A report over a date range gives wrong results when the range crosses a month or year boundary. Depending on the start day, the end month can be skipped. Records are also grouped by month number alone, so the same month from different years gets mixed together. Every month in the range should be covered, each matched to its own year.

The loop starts at dereferAzTarikh and adds a month each time while currentDate <= dereferTaTarikh. That compares full dates, so the end month can drop out. Say the range starts on the 20th and ends on the 10th. The last step lands past the end date, and that month is never visited. Inside the loop, morMams are filtered only by CurrentDate.Month. If the range spans more than a year, records from the same month number in different years get merged into one iteration and probably counted twice. I considered normalising the start to the first of the month, but that changes currentDate's day for any other use. Instead I compare year*12+month on both sides, so the end month is always included. I also add a year equality check to the filter.

Edge cases worth a test: a start day later than the end day, a range crossing December into January, and a range longer than twelve months where each month's records must show up exactly once under the right year.